Many source files across the DRADELIN.Base code carry using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that aren't real. Reading the code gets harder and assembly references are harder to prune. The unused imports should go, and the build and behaviour must stay exactly the same.

In this file, in the DRADELIN.Base.OperationsExchange namespace, the header imports a long list of namespaces. Several of them look unused: the Tortalor.Aquilon2.Core sub-namespaces for CustomFields, Fields, MyTasks, OldTasks and OldTasks.Exceptions, and Tortalor.Aquilon2.Collections. Also a batch of DRADELIN.Base ones such as ARPOperations, BankAccounts, Finances, Processes, Company, CustomFields, Classes.AddressSearch and Finmonitoring, plus the Nbki Requests, Responses and ResponseTypes namespaces and XL.Chbs.DataModels.ResponseXmlMapping. I keep the ones the body still needs. That includes the ItemsFilters alias onto OldTasks.ItemsFilters. The alias names its target in full, so it does not depend on the plain OldTasks import.

The risk in pruning is quiet loss of an extension method or a type that resolves only through a removed namespace. That shows up as a compile error, not as a change in behaviour. The other subtle case is ambiguity: a removal can make a short name resolve differently. This seems unlikely here, but the build will catch it. I apply the same clean-up across the other touched files rather than wiring up an analyzer rule. No test covers this beyond a clean build of the whole solution.